In the post-rendering code of the forum web controls, the text control that receives a post's resolved content sits in a variable called `tc`. Next to well-named neighbours like `authorRole` and `authorPostCount`, that name says nothing about what it holds. Give it a clear name so the item-binding code reads consistently and is easier to maintain. Rendered output must not change.

In this item-binding block, each control looked up with FindControl goes into a local named after its control ID: authorRole from "authorRole2", authorPostCount from "authorPostCount2". The one exception is the control found as "postContent". It is held in `tc`, and its Text is set to the result of LinkParser.ResolveLinks over post.Content, with ContentManager.ResolveItemUrl as the URL resolver. The opaque name makes the reader look back at the FindControl call to learn which control it is.

I'm renaming `tc` to `postContent`, to match the control ID and the pattern the neighbouring locals already follow. The variable's type, the FindControl lookup and the link-resolution call all stay exactly as they are, so behaviour is unchanged. The local is probably used only on these two lines, but I still need to check the rest of the method for any other reference to `tc`, and make sure no other local in scope is already called `postContent`. No test needs to change, and existing rendering tests should pass as they are.